Raising the purchases-changed event should work on every runtime the game targets and still not block or run on the caller's thread. The check that returns true for certain game models must also match the game models as they are now named.

RaisePurchasesChanged calls BeginInvoke on the PurchasesChanged delegate. Asynchronous delegate invocation is probably unsupported on newer .NET runtimes, where it throws instead of queuing the handler. Raising the event on the thread pool through Task.Run with a plain Invoke keeps handlers off the calling thread, which is what callers expect. A synchronous Invoke would change that behaviour, so I do not use it. The null check moves inside the lambda, so a subscriber removed before the task runs is simply skipped. RaisePurchaseFailed and the ad events in the Droid interstitial need the same look, and the interstitial's doc comment should stop mentioning BeginInvoke. Handlers still run off the UI thread, so they must marshal UI work themselves.

The switch in the game-model check lists Odo, Frida, Emma, Gloria and Doris. The GameModel members it should match are probably now Alt4 to Alt7. After the change it lists four cases instead of five, so I need to confirm which model each old name maps to and that no model is dropped by mistake. A test should assert which GameModel values return true. It should also assert that the purchases event reaches a subscriber without throwing.